The home page and dashboard tool strip panels stay attached to their explorer's command observers and events when a parent control or an IDisposable caller disposes them. Only one dispose route cleans up today. Cleanup should happen once, whichever caller disposes a panel first, so stale items and handlers don't pile up.

Right now the panel's public Dispose() does the real work: CleanupPanelResources, SetUpCommands(false), SetUpEventHandlers(false), then clearing _homePageExplorer. That method probably only runs when code calls it on the panel's own type. When a parent control disposes its children, or when a caller goes through IDisposable, the call lands in Dispose(bool disposing) and skips the cleanup. The panel's items stay registered with the explorer's CommandObservers. The dashboard panel has the same problem. I'll move the cleanup into the disposing branch of Dispose(bool) and guard it on the explorer field being non-null. That makes it run exactly once, even when the explorer, the parent and IDisposable all dispose the panel. The public Dispose() then just calls base.Dispose().

I'm also dropping the helpToolStripButton Click subscription from InitializeComponent. It probably duplicates what SetUpEventHandlers wires up, and a handler added there would not be removed on teardown, but I still need to confirm that. A test should get the explorer's private _standardToolStripPanel and dispose it through IDisposable. It should then check that the "AddAnnouncement" observer loses the panel's two items.